Two problems in the return-items form. First, the background worker that loads data opens a WCF operation context scope on its thread and never closes it. Each run leaves a scope behind, and the worker thread's operation context is never restored. It should be closed once the work finishes, whether the work succeeds or fails. Second, the Update button sends one update per pending item but reports success based only on the last call. An earlier failure is hidden if the last item succeeds. The form should report failure whenever any item's update fails.

In _bw_DoWork I create an OperationContextScope on Commond.g_Client.InnerChannel and store it in Commond.g_Scope. The comment there says the scope makes OperationContext.Current valid only on this worker thread, and the bearer-token header is attached after it. Nothing ever disposes the scope, so it stays current on the worker thread after the method returns. I want it disposed in a finally, so the success path and the catch path that sets e.Cancel both release it. I keep a local reference and dispose that, not Commond.g_Scope, because g_Scope is shared and could probably be replaced by another run before this one finishes. The local is null if construction throws, so the finally checks for null before disposing. I still assign g_Scope so anything else that reads it keeps working, but whether any code uses it after DoWork ends still needs a look.

In btnUpdate_Click the loop overwrites _UpdateState with each call's return value, so a failure on an earlier item is lost if a later item succeeds. I accumulate the results in a local flag that starts true and stays false once any call fails. I put the service call before the && so a prior failure does not short-circuit the remaining updates; every item still gets sent. I copy the flag into _UpdateState inside the loop, so an empty list still leaves the previous value untouched, as the summary comment describes. I update that comment to say the state is false if any call fails.

Tests should check three cases for the update loop. A failing first call followed by a succeeding call should give false. Every item should still be sent after a failure. An empty list should keep the prior _UpdateState. For the worker, the scope should be disposed both after a normal run and after an exception.